The dbCheck705 table-definition classes (CRACCESS, CRPROC, CRPTYPE, CTBLACC and others like them) put an explicit `(short)` cast on every small integer literal. This covers column ids, types, index flags, key-column arrays and table counts. The casts add no information, make the layout hard to scan and bury the offset comments among noise. I want these definitions written with plain literals, consistently across the dbCheck705 tables. The change must be purely cosmetic: every column, index and table header must describe exactly the same layout and values as it does today.

Each table-definition constructor builds a list of `stHdrOO4Ocol` entries, one `stHdrOO4Oindex`, and a `stHdrOO4Otbl` header. Every small integral value is written with a `(short)` prefix. In CRACCESS that covers eight columns, each with `siColId` from 1 to 8 and `siType` 2. It also covers the index's `siIdxId`, `siPrimary`, `siUnique` and `siFldsInKey` of 3, the `siColIdxId` array `{1, 2, 8}`, and the header's `siNumCol` of 8, `siNumIdx` of 1 and `siPrimaryIdx` of 0. The sibling tables have the same pattern, including the type-96 columns in CRPROC and CRPTYPE. The long-valued fields already use `L` suffixes (`lPrec`, `lBegPos`, `lEndPos`, `lKeyLen`, `lRecSize`, `lBufSize`). Those are fine and I leave them alone.

The casts are redundant because C# implicitly converts a constant `int` expression to `short` when the value fits in range. That applies to assignments in object initializers, to plain field assignments, and to elements of a `new short[n] { ... }` initializer. Every literal here is small, with 96 the largest, so dropping the cast cannot change the stored value or the compiled constant. The fields take `short` today, since `siColIdxId` is declared `short[]` and the rest accept `(short)` values. They are presumably `short` themselves. If any one were wider, removing the cast would still store the same number.

I could instead leave these files as they are, or add a helper or named constants for column types. Neither fits what is wanted. Named constants would add new identifiers and spread the change beyond a cleanup. Leaving the casts keeps the noise that makes the offset comments hard to check. Those comments explain, for example, that CRACCESS's key length of 30 counts three 10-byte slots, and that its record size of 80 is UserId's end of 78 plus 2. Plain literals are the smallest change that makes the numbers readable. I keep the array forms as `new short[3] { 1, 2, 8 }` with the explicit size, so only the casts go and nothing about the array's length or element type changes.

The edge cases are few. Implicit narrowing works only for constants, so if any of these values came from a variable or computed expression, the cast would have to stay. Here they are all literals. An out-of-range literal would fail to compile rather than wrap silently. A constant cast to `short` fails to compile when out of range too, and none of the current values come close. The `0` in `siPrimaryIdx` is still an index into the single-entry index list and must stay 0.

The same treatment has to go across the rest of the dbCheck705 definitions so the style is uniform: CRPROC, CRPTYPE, CTBLACC and any other table classes in that namespace that still use the cast. I also want to check whether anything outside these constructors relies on the casted forms, such as overload resolution where an `int` versus `short` argument would pick a different method. In the object and array initializers the target type is fixed, so I don't expect any.

A test should pin the resulting structures field by field. For CRACCESS that means column ids 1 through 8, all with type 2, plus the begin and end offsets, key length 30, key columns `{1, 2, 8}`, record size 80, buffer size 122, one index and a primary index of 0. For CRPROC and CRPTYPE it should also cover the type-96 columns. Comparing these values against the current definitions shows the cleanup changed nothing observable.